The main window does not build. Its setup code creates all of its controls in code: the menu items, the profile list, the path and auto-run boxes, the option checkboxes, the combos, the labels, the progress bar, the links and the grid. The rest of the class uses those controls by name, but the window never declares them. The auto-run timer is also shared by every window rather than owned by one. The window should compile and behave as one self-contained window, so the importer can be built and run again.

InitializeComponent builds the whole visual tree by hand and ends by setting Content to glownyPanel. The handlers and helpers then refer to controls such as listBoxProfile, sciezkaTextBox, importButton, the usun… checkboxes, progressBar, hyperlinkKup and dataGridView1 as if they were members. No declarations exist for them, so every such reference fails to compile. Because there is no markup file, nothing will generate these members. The fix is to declare them myself, as plain instance fields next to InitializeComponent, with the same names and types that the building code and handlers already use. I also add a kreatorWindow field of type Window. Checkboxes and buttons of one kind can share a declaration line, which keeps the block short.

timerAutoOperacji is a static System.Timers.Timer. Its tick drives automatic runs of this window, and its work probably touches the window's own controls. A static timer belongs to the type, not to the window, so a second window or a reopened one would share it and could pile up handlers on it. I make it an instance field. The static counters beside it and the UI_Zaladowano flag keep their current form for now. Whether they should follow the timer still needs a look.

Other parts of the project are also missing pieces the build needs, such as the run options Wyszukiwacz reads and the CSV settings form. Those go in with this work. A test should show that the project builds, and that after InitializeComponent every declared field is non-null. It should also show that two MainWindow instances each get a separate timer. I still need to check that the timer is stopped when its window closes.